When the service stops, OnStop tells the data-collection callback to stop but does not wait for its worker thread to finish. It then disposes the container and nulls the statics while that thread may still be resolving services or reading cloudProxy. Stopping should wait until the collection thread has actually exited before teardown continues.

Right now Stop on CloudConnectorCallback sets the stopping flag and signals timeoutEvent so the wait between collection rounds ends early, then returns at once. The OnStop comment says teardown happens after Stop because the callback thread uses container and cloudProxy, but since Stop only signals, that ordering guarantees nothing. The thread can still be inside a round, for example a request already in flight, which by the existing comment is not interrupted, and it can touch disposed or null objects. The callback never keeps a reference to its thread. The place to capture it is where dataCollectionStarted is set under syncObject, storing Thread.CurrentThread in a new field.

In Stop, after signalling, I read that field under the same lock and call Join outside the lock. Joining while holding syncObject could deadlock if the worker needs that lock while it winds down. If collection never started, the field is null and Stop returns as before. The Join has no timeout, so stopping now blocks until any in-flight request completes. I'm accepting that cost in exchange for a clean teardown, and I'll update the OnStop comment to match. A test should check that Stop returns only after the collection loop exits, and that it returns promptly when collection never started.